Service functions invoked through the static JSF utility sometimes resolve against the wrong assembly, depending on who calls the utility and how. Service-function lookups need to resolve the same way every time, whoever the caller is. The utility should also be callable from elsewhere inside the assembly.

InvokeSFstatic passes Assembly.GetCallingAssembly() into InvokeSF. That value is the assembly of whatever method called InvokeSFstatic. If the engine reaches this private method through reflection or interop, the calling assembly is probably not ours. JIT inlining can also shift the frame, so the answer can change between builds or runtimes. The records are meant to be resolved in the context of this invoker, so I pin it to typeof(JSFInvoker).Assembly. That value is fixed at compile time and does not depend on the stack. Marking the method NoInlining would only narrow the problem, because reflective callers would still get the wrong answer.

I am also widening the method from private to internal so that other code in the assembly can call it directly. Return values and failures are still discarded, and results still reach the engine only through the records. A test should call InvokeSFstatic both directly and through reflection. In both cases InvokeSF should receive the invoker's own assembly.